The enums for entry visibility and documentation sort order name their members inconsistently. The visibility default is called Öffentlich, and the sort options are called Keine, Ident and IdentReverse, among others. We want each enum's default member to be called Standard and the remaining members to follow one naming scheme, so that code and UI read the same way. Existing behaviour must not change.

This converter wraps an entry and exposes its visibility as boolean flags. When the entry's Sichtbarkeit property reads as null, the getter falls back to Sichtbarkeit.Öffentlich. Clearing the Intern flag sets Öffentlich, even if the entry had been Privat. The Privat setter only acts when CanPrivat is true. Otherwise it ignores the change, and when it does act, clearing it yields Öffentlich. The public flag's getter compares against Öffentlich. Its setter sets Öffentlich for any assigned value, false included. Since the Sichtbarkeit member is becoming Standard, every one of these references has to follow. The semantics stay the same, and the comments mentioning Öffentlich still describe the meaning of that level.

I could keep Öffentlich as an obsolete alias with the same value. But two names for one value make switch expressions and ToString output ambiguous, so I prefer a clean rename. The sort-order switch elsewhere is renamed the same way. I still need to check whether any visibility value is stored or parsed by name, because old strings would then no longer map. Tests should pin down four cases. A null property value yields Standard. Clearing Intern yields Standard. Setting Privat without CanPrivat leaves the value unchanged. Assigning false to the public flag still sets Standard.